The licence page for WELBEVIO phones no longer builds. The shared public helper library it relies on has been renamed, and the helper enums now use different names for the phone registration states and for the request that syncs a single licence. The page should build against the current libraries and behave as before. There is also a display fault: when no trial date is known, the trial-time text shows bare zeros with no unit words, which reads as broken. With no trial date, it should read as zero days, hours and minutes.

Today the code-behind imports HelpersTerziusPublic. It compares phone status against PhoneStatus.Found in four places: the two early exits for the request's own key and for the stored key, the trial key check, and the choice of which status box to show. SetDiv_license_summary counts phones by Enums.PhoneStatus.Found, LicNotFound and LicDeleted. Both sync calls pass Enums.Sync.RequestType.toPL_CheckKeyLifeCycle. None of these names exist any more, so the page fails to compile. The public helpers now live in HelpersObnorelPublic, and the enum members are now Registered, Unregistered, Banned and SendOneLicenseSyncRequest.

The direct fix is to import HelpersObnorelPublic and rename each member one for one: Found becomes Registered, LicNotFound becomes Unregistered, LicDeleted becomes Banned, and the sync request type becomes SendOneLicenseSyncRequest. I want a strict mapping here and no change to the logic. The early exits, the flags they set and the comment that explains the log before Exit Sub should all keep their meaning, with only the status name in the comment updated. I could rewrite the status handling around the new names, but that would hide a rename inside a behaviour change. This page decides what a user sees about their registration, so I want that decision untouched.

Two things make the import swap more than one line. First, the file may still refer to HelpersTerziusPublic by its full name somewhere. Adding an alias, Imports HelpersTerziusPublic = HelpersObnorelPublic, keeps those references compiling without having to find every one. Second, the new library probably has its own Log and Enums. With both namespaces imported, unqualified Log and Enums would be ambiguous. I will pin them to HelpersAutoprov.Log and HelpersAutoprov.Enums, because HelpersAutoprov holds the PhoneStatus and Sync members this page uses. I still need to check whether the bare PhoneStatus references in the page resolve to the same enum as Enums.PhoneStatus, and fix any that do not.

The trial text default is a separate fault. trialDaysFormatted_Temp fills the six format arguments {0}..{5} with three zeros and three empty strings. When LicenseKey_TRIAL is Nothing, the text therefore reads as numbers with no units. I will fill the unit slots with pt_pluralDays, pt_pluralHours and pt_pluralMinutes, so the default matches the shape the trial branch produces: number, unit, number, unit, number, unit. The comment about keeping all six arguments filled stays true. I need to confirm those three text fields exist on the page and suit a zero count.

Other files move with this change. The public library rename and the enum renames live in the shared helper projects. The tests already import HelpersObnorelPublic, and the new ajax action class uses Enums as an alias for HelpersAutoprov.Enums, the same way I plan to. Other licensing pages that still use the old member names probably need the same edit, so I should search the solution for Found, LicNotFound, LicDeleted and toPL_CheckKeyLifeCycle.

A test should cover three points. First, the page compiles and the license summary counts match phones in each of the three registration states. Second, a phone registered on the request's key still takes the early exit with the REAL-key flags set. Third, with no trial key, the trial text includes the day, hour and minute words next to the zeros.